The option slider misbehaves in two ways. When the handle is dragged past either end of the bar, the stored fill value goes below 0 or above 1, even though the bar is drawn clamped. So the setting that gets saved or read does not match what the player sees. Separately, Start can throw when an arrow sprite is not assigned, when it should just skip setup. The stored value should always match the drawn bar.

In the drag handler, barFillValue is set to currnetBarLength / barMaxLength with no bounds. The comment even says it is stored unclamped while SetSpriteBar clamps what is drawn. A drag past the left target gives a negative value, and a drag past the right end gives more than 1. Anything that reads barFillValue, probably volume or other option settings, then gets an out-of-range number that the visible bar does not show. I clamp the stored value with Mathf.Clamp01 and update the comment to say the value stays 0 or 1 past either end. The call to SetSpriteBar still gets the raw currentValue, because it already clamps for drawing. I could clamp inside SetSpriteBar instead, but that does not fix the stored field.

In Start, spriteLeftArrow.GetComponent runs before the null check on spriteLeftArrow and spriteRightArrow, so a missing left arrow throws instead of taking the early return. I move that lookup below the guard. tmArrow is still used without a check, and that is worth a look later.

A test should drag the handle beyond each end and confirm barFillValue is exactly 0 and 1. It should also confirm a value in the middle, such as 0.25, is unchanged. Finally, Start should run with a null arrow without throwing.